The volume fade in GUIController's Mute is driven by scaled time. When the game is paused with timeScale at 0, for example while a window or a rewarded video is up, the fade never moves. Muting and unmuting should finish in about two seconds whether or not the game is paused.

Mute records Time.time at the start. Each frame it lerps AudioListener.volume from current to target by half the elapsed time, and it loops until the volume equals target. Lerp clamps at 1, so in normal play the loop ends after 2 s. Time.time stands still at timeScale 0, though. The volume then stays at current, and the coroutine spins forever without reaching target. The window fades in unscaled time, so the sound should follow the same clock. Switching both reads to Time.unscaledTime fixes that and keeps the 2 s length and the clamping exit. I am not adding a separate early exit for pause, because that would make the sound jump instead of fade.

The menu-music fade in the sound manager has the same problem with Time.deltaTime, so it moves to unscaledDeltaTime in the same way. A test should pause the game, start a mute or unmute, and check that AudioListener.volume reaches the target. The rewarded-video test should also check that a failed or early-closed video leaves the volume at 1.